The test setup cannot find the WelsaDexPowerShellCmdlets module because it looks in a project folder named "001_WelsaDexPowerShellCmdlets". That folder's name has changed. The tests need to load the cmdlet assembly from the current project folder so the PowerShell runspace imports the real module again.

At setup, the test sets the service URL environment variables. It then builds the module path by passing the project name and the folder "001_WelsaDexPowerShellCmdlets" to Output and appending WelsaDexPowerShellCmdlets.dll. After that it opens a runspace from InitialSessionState.CreateDefault2 and runs Import-Module on that path. The cmdlet project now probably lives in a folder called plain "WelsaDexPowerShellCmdlets", without the numeric prefix, so the built path points at a folder that no longer exists. The import then fails before any cmdlet test runs.

The smallest fix is to pass the new folder name as the second argument to Output and leave the helper alone. I am not making Output smarter, for example by searching for any folder whose name ends with the project name. That would hide layout mistakes. Other callers of Output, and any project or solution references that still use the "001_" folder, still need a look. The check that matters is that Import-Module succeeds and the cmdlets resolve in the runspace.